The Redeban plugin's serial-port data access layer is out of step with the shared plugin framework. The framework now uses one consolidated vocabulary for setting keys, logging levels, connection states and error codes. Redeban still uses its own older names, so it no longer lines up with the framework or with the other plugins. I want Redeban to read its port name, baud rate and timeout from the consolidated settings, and to report state, logs and errors in the shared terms. Its communication behaviour and messages should stay as they are.

Right now the Redeban DAL constructor builds a SerialPort from three settings. The port name comes from ComputerCommunicationPort, the baud rate from POSLogicalNumber, and ReadTimeout from ConnectionTimeoutMilliseconds. Parity, data bits, stop bits and handshake are fixed. Open returns ConnectionStatus.Success or ErrorConnecting. Logging uses Verbose, Debug and Error. The timeout path in the wait helper throws EFTErrorCode.DeviceResponseTimeout, and the other failures there throw UnknownError. An empty response is reported as EAErrorCode.StartupFailed. All of these names are Redeban's own dialect. The framework has moved to a shared set, and the other plugins are moving to it too: PAX, Nets and Ixdara now use TimeoutValue, Active, Inactive, Undefined, TRACE, INFO, ERROR and FailedToConnect. That move is why this file has to change.

I'm doing a straight rename of each member to its consolidated counterpart. I'm not adding a compatibility layer or aliases inside the plugin. A local mapping would keep the per-plugin dialect alive, which is exactly what the consolidation removes. The call sites are few and simple, so renaming them in place is cheaper and clearer.

Several mappings need a deliberate choice, not a mechanical one:
- Verbose becomes TRACE, matching Ixdara. Debug and Error become DEBUG and ERROR.
- Success becomes Active.
- There is no direct counterpart for ErrorConnecting, so the failure return from Open becomes Undefined. PAX uses Undefined for its failed-login state, and I'm following that.
- DeviceResponseTimeout becomes Timeout, and UnknownError becomes Unknown.
- StartupFailed becomes FailedToConnect. That fits, because the empty-response case already says it could not establish communication with the terminal.
- The port name comes from MessagePort, and the baud rate from the dedicated BaudRate setting. The comment above the baud rate line needs re-reading afterwards.

The timeout unit is the part I'm least sure of. In Redeban the value goes straight into SerialPort.ReadTimeout, which is in milliseconds. The PAX plugin reads TimeoutValue as seconds and multiplies by 1000. Nets appears to use it directly as milliseconds. I need to check what unit the consolidated TimeoutValue is meant to carry, and how existing Redeban installations will have it set. If it holds seconds, the read timeout becomes far too short. As the existing comment says, ReadTimeout only affects blocking reads; the async read loop is bounded by WaitFor. Still, the value should be right.

Everything else stays as it is:
- the port parameters
- the log message texts
- the Spanish user-facing exception messages
- the read loop and its end-of-message detection
- the logic in WaitFor and in the empty-response check

Outside this file, anything that compares against Redeban's connection status or error codes needs a look for old member names. The Hardware Station setting definitions for Redeban probably need to expose MessagePort, BaudRate and TimeoutValue, so that configured values keep reaching the plugin.

For tests, I'd mock ISettingsService and check three things:
- The DAL constructor asks for MessagePort, BaudRate and TimeoutValue, and applies the values to the port.
- WaitFor, given a task that outlasts its timeout, throws an EFTException with the Timeout code.
- A faulting task that isn't otherwise handled surfaces as Unknown.

The empty-response path should throw an EAException with FailedToConnect. A test of Open against an open port, if one can be arranged, should return Active.